The scripted host always starts the scene at a fixed 720×1280 screen, so there is no way to check how the camera and UI fit other aspect ratios without changing Screen values inside a test. Starting it should accept an optional width and height after the scene name, with DeleteData still selectable and 720×1280 kept as the default. The state report should also show the camera's orthographic size, the UI root's scaling style and manual height, and the horizontal position of the background and the main UI. Tests can then check screen fit through the host's normal state report.

Right now Main checks only whether args[0] is "DeleteData". It then calls Scene.LoadDeleteData or Scene.LoadMain, and Scene's loader sets Screen to 720 by 1280 with no way to change it. The screen-fit test works around this by setting Screen.height and reading Camera and UIRoot directly. I am threading a width and height through Scene's loaders, defaulting to 720 and 1280. Host needs a public entry point that both Main and the tests can call with the same argument strings. I am making it take params string[], so a test can write Load(), Load("DeleteData") or Load("1080", "2400") and read what it asks for.

Parsing works like this. The scene is DeleteData if the first argument is exactly that. Every argument after it is parsed with int.Parse. The size is used only when exactly two numbers remain, so a lone number falls back to the default. One edge case is worth stating: any first argument other than DeleteData is now treated as part of the size. A non-numeric argument there throws instead of quietly loading the main scene, so I should check whether anything starts the host with other names. The read loop in Main stays the same.

For Show, I am adding lines formatted with the invariant culture, as the existing lines are. The background and main UI x use "0.##". The orthographic size uses "0.00", which keeps assertions stable against float noise. The UI root line prints the scaling style's enum name and its manualHeight. The tests should confirm that the default load reports size 0.89 and FixedSize with manualHeight 1280. They should also confirm that 1080×2400 reports 1.11 and manualHeight 1600. The DeleteData test should go through Load("DeleteData") so that the argument path is covered too.